After a monster is removed from a squad and the save goes through, the squad page should already show it back in the inventory, ready to be dragged onto another slot. Today the test has to leave for the city map and reopen the squad page before the inventory lists the card. Players should see the card return at once, without having to navigate away and back.

The test drags a monster out of squad-1 and confirms. It then waits until the server receives a ConfigureSquads in which squad-1 no longer holds that inventoryId, and until SquadState is Idle with no configurator reporting IsSquadModified. After that it calls MenuSystem.Instance.MoveToPage with the city map, runs OpenSquadPage again, and re-reads squadConfigurators through reflection after it looks for the card in InventoryPage.currentVisibleCards. That round trip hides the real problem: the open page probably never refreshes its inventory view when the saved squads come back, so the freed card only shows up when the page is built again. The fix belongs in the page and inventory code, which needs a look. It should rebuild or refilter the visible cards whenever the confirmed squad state changes.

The test should then stay on the page. It should reuse the configurators it already holds, wait for the card to appear in currentVisibleCards, and check that FrontTop is empty. It should also check that the card's CardDragHandler.DragArea accepts a drop on FrontMiddle. This makes the test prove that the page updates in place, and that the drop targets are still wired to the live configurators and not to stale ones from before the save.